Three problems keep turning up around fetching projects, documents and file info, and around logging. Concurrent fetches are meant to run one at a time, but they don't, so shared state can get mixed up. If writing a log entry throws, the log gate is never released, and every later log write hangs. And the search for a group's second and later shared folders also picks up unrelated Common folders whose names merely sort after the group name. I want fetches to be truly mutually exclusive, logging to survive a failed write, and folder matching to return only that group's subfolders.

Right now each of the data-fetch methods, including GetAPI_FileInfo and the two methods before it that take a lock, does `object str = new object()` and then calls Monitor.Enter on it. Every call gets a brand-new object, so no other thread can ever contend for that lock, and the Enter/Exit pair does nothing. The code plainly meant to serialize these calls. My fix is to add one private static readonly lock object to the class and have all three places enter it. Since it is a single object, the three methods also exclude each other, which fits a block that has been labeled as guarding project and document retrieval. I leave the `gotLock` pattern as it is. Because these methods now really block each other, I probably need to check that none of them calls another while holding the lock. Monitor is reentrant on the same thread, so that case won't deadlock. Long network calls made inside the lock will serialize, though, and that is the intended behavior.

In the log writer and in the settings-loaded summary block, the code calls semaphoreWriteLog.Wait() and then Release() at the end with nothing protecting the path in between. An exception from opening or writing the log file skips the Release, and the semaphore is left taken for good. After that every log write blocks. I'm wrapping the body after Wait in try/finally so that Release always runs. Wait itself stays outside the try, so a failed Wait never leads to a Release it didn't earn. I'm keeping the original indentation to keep the change small.

The folder lookup, in both the FindAll over refTFolder_lst and the FindIndex over tFodLeft, uses `String.Compare(p.Name, G_NM + "/") >= 0`. That compare is culture-sensitive and only checks that a name sorts at or after the prefix. It is not a prefix test. Any Common folder whose name sorts later, such as another group's folder or an unrelated name, passes. The comment calls these the group's second-and-later folders, so what is actually wanted is a prefix match. I'm switching to `StartsWith(G_NM + "/", StringComparison.Ordinal)`. Ordinal gives exact character matching and keeps the result independent of culture, which is what folder paths need. Keeping the trailing "/" means a group named "A" won't match folders under "AB".

Edge cases: if G_NM is empty, the prefix becomes "/", which matches only names that start with a slash. That is narrower than before, and probably correct. Names that differ only by case no longer match. I need to confirm that server folder names keep their case consistently.

Tests should cover several things. Two threads entering these fetch methods must never overlap inside the locked region. A log write that throws must not block the next write. The folder filter for group "A" must include "A/x" and exclude "AB/x", "B" and "A" itself, and must also exclude non-Common folders with a matching prefix.